The hint-showing code in PhotoItem is cluttered. Each place that shows a message through GlobalManager's OpenHint first copies a fixed message into a throwaway local called strRuzhucg, whose name is unclear and says nothing. This happens in five places: the purchase limit, not enough diamonds, not enough coins, auto-combining a pet, and the shelf being full. The readers want these call sites to read directly, with the message text visible at the call. Every message, condition and return value must stay exactly as it is now.

In PhotoItem, every user-facing hint follows the same two-step pattern. A local string named strRuzhucg is assigned a literal and then passed straight to MonoSingletion<GlobalManager>.Instance.OpenHint. The local is never reused or changed, and the name is unclear. It adds a line per call site and makes the reader check that the variable carries nothing more than the literal. The messages are "狗狗购买已达上限！", "钻石不足哦！", "金币不足哦！", "已为您自动合成宠物！" and the shelf-full message. Each goes to OpenHint unchanged.

I'll inline each literal into the OpenHint call. I considered pulling the messages into named constants or a small helper, but each string is used once. A helper that just forwards to OpenHint would only add an indirection. Constants could come later if the strings are moved into localization, but that is a separate decision.

The control flow must stay the same. The early return after the times >= 3 check stays. In the auto-combine branch, the hint still comes after RecycleUpgrade and before return true inside the try, so an exception from RecycleUpgrade still skips the hint as it does now. The else branch still returns false after showing the shelf message. No other files reference these locals because they are method-scoped. A test, if one is wanted, would check that each path sends OpenHint the same exact string and returns the same value as before.